The tree control breaks in three ways. First, moving the selected node up, down, left or right, or pasting a cut node, crashes with a null reference when nothing subscribes to the move notification. Second, loading XML whose elements contain plain text (for example a title element holding a short note) crashes instead of showing that text as a child node. Third, when a rename is rejected by the application (bad characters, duplicate sibling name), the label reverts but the control's path lookup already points to the rejected name, so finding the node by its path fails. All three should just work.

Right now the constructor hooks the control's own SuperTreeView_AfterLabelEdit handler onto AfterLabelEdit. Because it is hooked first, it runs before any handler the application adds. The application's handler is where renames are checked: single quotes, brackets and duplicate sibling names get refused by setting CancelEdit. By then my handler has already moved the node and its children in the path index to the new name. The label reverts, but the index does not, so FindNode on the node's real FullPath no longer returns it.

Subscription order can't be made reliable from inside the control, so I'll drop the constructor subscription and override OnAfterLabelEdit. It calls base first, which raises the event to every subscriber, and then updates the index only if e.CancelEdit is still false. This way the index follows exactly the label the tree keeps. An edit that ends with no change probably already arrives with a null Label or a cancel, and that still needs a look in the handler itself. Subscribers see the same event as before; only the index update moves after them.

The move methods (MoveUp, MoveDown, MoveLeft, MoveRight) and the paste that finishes a cut all raise NodeMove directly. With no subscriber, the delegate is null, so the node is already moved in the tree and then the call throws. Guarding each call with a null check is the smallest fix. I'll keep the raise at the end so the event arguments stay the same: MoveType, node and PrevPath.

When building nodes from XML, the code reads xNode.Attributes["Title"]. For text and CDATA nodes, Attributes is null, which causes the crash. Such a node has a Value, and that value already becomes nodeStr. So when Attributes is null I'll return a plain SuperTreeViewNode with that text and skip attribute handling; these nodes have no children or image settings to read. Elements keep their current path.

Tests should pin down each fix. MoveDown on a tree with no NodeMove subscriber should put the node at the next index without throwing. Loading an element that holds text followed by a child element should give the text as the first child, found by its path. A rejected rename should leave the node findable by its unchanged FullPath, and the expected rejection messages should still appear in order.